This is a readability cleanup in the logger, and the behaviour must not change. In the method that writes a log entry, the "LOGONLY" marker string is held in a variable named `lo`. That name tells a reader nothing when it shows up as the last argument of several long format calls. The file-name property also stores the formatted name in a temporary variable only to return it on the next line. I want both spots easier to read. Every log line and generated file name must come out exactly as it does now.

The entry-writing method stamps `_lastTimeStamp` in UTC. It then sets a two-letter local, `lo`, to either "LOGONLY" or an empty string, depending on `logOnlyFlag`. That local is passed to four `string.Format` calls: one for info plus exception, one for exception only, one for info only, and one for the inner-exception line. In each call it sits last in the argument list but is placed near the front of the line by its index, `{5}` or `{4}`. Because of that mismatch, a reader has to count arguments to see what `lo` means. A name like `logOnlyMarker` makes each call read directly as "timestamp, marker, level, job id, payload".

I am only renaming the local and leaving the format strings and argument order exactly as they are. The column layout matters, because the comment says the marker always keeps its column so that positions stay the same on every line. I considered moving the marker argument to match its index position. That would change every placeholder number, risk shifting a column by mistake, and give no benefit for behaviour. A rename cannot go wrong that way. All four uses have to be renamed together, or the method will not compile. The local is declared inside the method, so nothing outside depends on its name.

The second spot is the file-name property. It builds "base_timestamp.extension" into `fname` and then returns it. Returning the `string.Format` result directly removes a variable that adds nothing. A null base or extension still formats as an empty segment, as the comment describes.

The edge cases are the ones the existing code already handles: a flag that is false gives an empty marker column, and an entry with an inner exception gets the extra line. A test should check that a log-only entry still has "LOGONLY" in the second tab-separated field, and that a normal entry has an empty field there. It should also check that the inner-exception line keeps the same prefix and that a null file base name still gives a leading underscore. Existing tests that compare log output, if there are any, should pass unchanged.